When the shopping basket is re-checked against the shop catalogue, an item whose entry appears in more than one of the searched menus, or more than once in one menu, is copied into the rebuilt basket once per match. The basket then grows, the player gets the "basket has been reorganised" message for no real change, and the small fixed-size temporary arrays can overflow. Each basket item should come through exactly once. Separately, the purple-shop purchase index check accepts indices one byte-block past the end of the purchase bitfield. It should reject them.

The rebuild loop walks basket slots 1 through InCarNum. For each slot it scans ItemMenu3, then ItemMenu2, ItemMenu4 and ItemMenu5, and it appends to tempCarList and tempCarCount every time Id, Item_Kind, Money and Rebate all match. Nothing stops the scan after the first hit. An item listed in two menus, or twice in one, is therefore appended twice. tempCarCount is a byte[6] used from index 1, so a few duplicates push tempNum past the end of the array. Even when the arrays don't overflow, InCarNum != tempNum becomes true and the reorganised message fires although nothing was actually dropped. The existing comment describes this duplication as if it were intended, but it only corrupts the basket.

I want each basket item copied at most once, from the first place it is found. The search order stays ItemMenu3, ItemMenu2, ItemMenu4, ItemMenu5. I'll keep a per-item bFound flag, set it on a match, and add !bFound to the condition of each of the four inner loops. Once a match is made, the rest of that loop and all later loops do no further work. I could instead break the inner loop and guard each following loop with an if, or rebuild the list and remove duplicates afterwards. Folding the flag into the loop conditions keeps the four blocks structurally identical, and deduplicating afterwards would still let the arrays overflow before the cleanup ran. I'll also rewrite both comments. The one above the loop should say an item is copied once, from the first list that has it. The one above the size check should say the size changes only when something is dropped.

There are a few edge cases. An item found in no list is still dropped, tempNum ends up smaller than InCarNum, and the message still shows, which is the case the message is for. An item matching twice inside the same menu is now taken only once. Because the search order is unchanged, an item that appears in several menus resolves to the same entry the old code would have placed first. The count copied from ItemCount[i] goes with that single copy.

The second problem is in the purple-shop purchase check. iBuyIdx is compared against m_PurpleShopBuyInfo.Length * 8, and only values strictly above that return 1. Given that bound, the code probably doesn't use the first byte of the array for purchase bits, so the real capacity is (Length - 1) * 8. Values in the last eight positions below the old bound would then read or write past the array. I'll tighten the comparison to (m_PurpleShopBuyInfo.Length - 1) * 8. I'll also check how the bit offset is actually derived from iBuyIdx further down, to confirm the off-by-one goes in this direction.

Tests should cover several cases. An item present in both ItemMenu3 and ItemMenu2 must come out once, with its count intact and no message. An item present twice in the same menu must also come out once. A basket of five shared items must not overflow. An item missing from every menu must be dropped and trigger the message. For the purchase check, iBuyIdx at (Length - 1) * 8 should pass, and one above it, including the old bound, should return 1.